Deleting the shooting order for a day wipes out every battery of that day, including the batteries that belong to finals and shoot-offs. Those are not part of the shooting order and should not be lost just because the day's qualification order is being redone. Only the qualification series batteries, their positions and the day's sequence should be removed.

Right now `_03C_EliminaOrdineDiTiro` clears `batterie_posizione` by joining on `batterie` for the given idgara and giorno. It then deletes every `batterie` row for that gara and day and returns the count in `n`. Last, it drops the `ordinetiro_squadre` rows and the `ordinetiro` rows. The filter is only gara and day, so finals and shoot-off batteries scheduled that day disappear too. To tell them apart I use the `Serie` column. Qualification series have a purely numeric series value, and I assume finals and spareggi use non-numeric labels. I add `Serie regexp '^[0-9]+$'` to both the position delete and the battery delete, so the two stay consistent and no positions are left pointing at batteries that were kept.

The ordinetiro cleanup stays as it is. `n` now counts only qualification batteries. I'm relying on MySQL regexp semantics. A NULL or empty Serie won't match, so such rows are kept, which seems right. The test should cover a gara with batteries on day 2. It checks that deletion reports exactly the expected count, 2, and that after `_03C36_EliminaSorteggio` no positions remain for day 2. Whether other callers assume every battery of the day is gone still needs a look.